Several tree actions misbehave depending on what is selected. Adding a floor while a unit file is selected, or adding a floor inside a group three folders deep, puts the folder and unit file in the wrong place because the file prefix only accounts for one or two ancestors. Adding a sequence or group with nothing selected fails instead of adding it at the top. Check-mode generation fails for a top-level node. Difference statistics on a selected unit find nothing instead of merging its sibling units. The tree's context menu also needs a "打印构造图" entry that prints the open table's sketches.

The tree context handler dispatches on the clicked item's text. For "新增楼层" it steps up to the parent only when `iLevel == 3`, so with a unit file selected at a shallower level the new floor is nested under the unit node rather than beside it. The adding routine then builds `sPath` by hand: the node's parent and its own name, plus the grandparent only at level 2. A floor inside a group sits three folders down, so that prefix drops two ancestors and the unit file ends up under the wrong name. Both the group branch and the general add call `SelectedNode.Nodes.Add`, which throws when nothing is selected. The check-mode loop in ToExcel reads `SelectedNode.Parent.Nodes`, which throws for a top-level node. The non-check difference statistics call `toExcelAll(SelectedNode.Nodes)`; a unit has no children, so the user gets "未找到需要统计数据！".

For the path, I replace the level arithmetic with the existing `GetNodePath(this, node)`, which fills `sRoot` with the full backslash-joined path. I reset `sRoot` to empty before calling it, turn the backslashes into underscores and add a trailing underscore. That works at any depth and needs no more special cases. For floors, stepping up when the node's `Name` contains ".UNIDATA" covers any selected unit, and I keep the level-3 rule alongside it. For a missing selection, adding to the tree's own `Nodes` collection puts new sequences and groups at the top. In check mode, I fall back to `Nodes` when the selected node has no parent. For statistics, I merge the selected node's siblings, which is what "beside the selected one" means.

The "打印构造图" menu item should not print by itself. It sends the command through `dgv1.SetCommand`, the same way the other grid actions go. The form's command handler then calls its picture-printing routine. That routine should report "当前构件单元没有构造图" when the open table has no sketches.

Tests should cover the following. Adding a floor and a building with a unit selected puts their unit files at `P1\S1\新增楼层1\》0.UNIDATA` and `P1\新增栋号1\》0.UNIDATA`. A floor added inside group G1 lands at `P1\S1\G1\新增楼层1`. No stray top-level folders appear. With nothing selected, a new sequence and a new group appear at the root with their unit files. Difference statistics on 》1 merge KL1 and KL2 from the same sequence and leave S2's unit out. Choosing the print item on a table without sketches shows exactly that one message.